The Japanese comments on the report fields in the shared static class in namespace SF17 describe the wrong things. They read like an earlier roll-call or meeting form. They should say what each field holds in a student report (name, title, concept, specification, improvements, impressions) so maintainers aren't misled.

The class keeps public static string fields for a report: reponen (year), repokumi (class), repoban, then reponame, repotitle, repokoso, reposiyou, repokuhu and repokanso. The comments on the last six are misleading. reponame is labelled as the roll-caller's name. repotitle is labelled as a meeting title. repokoso is described as a transmission-accident note, reposiyou as a trial check, repokuhu as recording paper and repokanso as "before conversion". The field names are romanized Japanese: koso = 構想, siyou = 仕様, kuhu = 工夫, kanso = 感想. With the year and class fields and the SubTitle list alongside them, these are clearly sections of a student report, so the current comments are plain mislabels.

I'm only rewriting the comments: 氏名, タイトル, 構想, 仕様, 工夫した点, 感想. I considered renaming the fields to English, but other code probably reads these statics, so a rename would spread far beyond this file. Nothing at runtime changes, so there is no behaviour to test. A build check is enough.